The DIP bindings still sit in the uniffi.dalnelor_dip namespace and call the native entry points under their uniffi_dalnelor_dip_fn_ names. The rest of the SDK bindings are moving to the kp_sdk naming, for example uniffi.kp_sdk_logging, so DipApi is the odd one out. Consumers have to import an inconsistent namespace, and any method call or handle release fails if the library exports the kp_sdk_dip names. DipApi and its handle should live in uniffi.kp_sdk_dip and reach the kp_sdk_dip entry points, with the same methods and behaviour as today.

Right now DipApiSafeHandle and DipApi are declared in uniffi.dalnelor_dip. Every native call goes through _UniFFILib with a uniffi_dalnelor_dip_fn_ prefix. ReleaseHandle calls uniffi_dalnelor_dip_fn_free_dipapi. The DipApi methods call the matching method symbols: assign_new_dip, change_backup_password, get_available_dip_locations, get_backup_password, get_dip_health, get_dip_status, get_protocol_configurations, renew_dips and restore_dips. The bodies only lower strings with FfiConverterString, pass GetHandle() and a RustCallStatus, and let the error handler turn failures into exceptions. None of that logic is wrong. Only the names are out of step with the kp_sdk naming the other bindings are taking on.

The need is consistency between the C# surface and the crate naming. The logging bindings already use the uniffi.kp_sdk_logging namespace, and the DIP side should follow the same pattern. That means moving the namespace to uniffi.kp_sdk_dip and pointing every call at the uniffi_kp_sdk_dip_fn_ symbol that corresponds to the one it calls today. Because these are P/Invoke names, a mismatch shows up only at runtime as a missing entry point. It would probably surface first in the handle release, which runs from the finalizer.

The code offers shortcuts. I could leave the old namespace and add a using alias in consumers, or keep the old extern names and rely on EntryPoint mappings in _UniFFILib. Both would leave the generated file saying one thing and the crate another, and the next regeneration would undo any hand-made mapping anyway. A straight rename keeps the file in the shape the generator produces. It also keeps the arguments, the lowering, and the order of parameters and status exactly as they are, so the only thing that can go wrong is a misspelled symbol. I'll rename all ten call sites, the free function and nine methods, and not touch the lambdas otherwise.

Other things have to move with this. The _UniFFILib extern declarations for DIP need the new names, and whatever checksum or contract checks reference these functions probably need the same rename. I still need to look at those. DipApi implements IDipApi, so that interface must exist in uniffi.kp_sdk_dip as well, or the class will not compile. An empty interface is enough, since nothing calls through it. The logging bindings keep their own extern names, uniffi_dalnelor_logging_fn_, and I'll check them separately against what the library exports rather than fold them into this rename. Any consumer code that imports uniffi.dalnelor_dip has to switch to the new namespace.

For edge cases, nothing about handle lifetime changes. ReleaseHandle still returns true after the free call, and the partially visible methods keep their argument lists intact. The one thing I have to watch for is a single call site left on the old prefix. It would compile fine and fail only when that particular method is first used.

A test should create a DipApi, call at least one method so the extern is actually bound, and then dispose the object so ReleaseHandle reaches the free symbol, all without an EntryPointNotFoundException. A compile-level check that uniffi.kp_sdk_dip.DipApi resolves and is assignable to IDipApi would catch a leftover reference to the old namespace. Ideally the test would also cover each of the nine methods, because each one is resolved separately.